The wrapper class in Swaf.BizRule forwards only `execute` to the underlying rule manager's ISimpleRuleExecutor. Anyone holding the wrapper cannot make simple rule calls or call rules on a remote SAF app at a URL. The wrapper should expose these, so callers need not reach past it to the manager.

Right now the class holds `m_ruleMgr` and implements `execute(ruleName, callParams)` by casting it to ISimpleRuleExecutor and delegating. The rest of that interface goes through the manager itself. It probably includes `simpleExecute` and the two `remoteExecute` overloads (one rule with a URL, or an array of rule names with a URL and a jagged array of parameters). This wrapper does not forward them. That is likely a compile error if the class declares the interface, and at minimum it is a gap for callers.

I'll add thin forwarders that use the same cast-and-delegate pattern as `execute`. I won't reimplement the logic here, because URL resolution and remote call setup (for example RemotingRuleMgrCall, which resolves URLs through resMgr) belong to the manager. The cast still throws if `m_ruleMgr` doesn't implement the interface, same as today. A test should check that each forwarder passes through the rule name, URL and parameter arrays unchanged and returns the manager's IResults. It should include the multi-rule overload where the names line up with the parameter arrays.